While a quick-entry new customer is pending, every stop reports that customer's account number instead of its own. Invoices, payments and ROA items for unrelated stops then get the wrong number and route id. The new customer's number should apply only to the new-customer stop.

The AccountNumber getter on this stop class checks only whether QuickEntryNewCustomer.NewCustomer is non-null and has a non-empty AccountNumber. It does not check which stop is asking. Because NewCustomer is static, any stop read while a wizard customer exists returns that number instead of _internalAccountNumber. The fix is to add a condition that ID equals DataAccess.HandheldClassSettings.NewCustomerStopID. Other stops then fall back to their stored number. I am not clearing the static early instead, because the wizard probably needs it to stay set until the invoice is saved.

The same leak exists in the invoice header's account-number logic and in the save path, which sets RouteId on the header, payments and ROA items and inserts the NewCustomer record. Each of those gets the matching CustomerStopID check. The null-AccountNumber throw stays only for the new-customer stop, because the AccountNumber length check is now evaluated only after the ID check passes. Tests should cover two cases: with NewCustomer set, a different stop returns its own number, and the new-customer stop returns the wizard number.